The Android browser helper checks the running platform level by casting Build.VERSION.SdkInt to an int and comparing it against bare numbers such as 19, 21, 23 and 29. A reader has to know which Android release each number means, and a wrong number is easy to miss in review. We want these checks written against the named Android version constants, so each gate says plainly which release it targets. The behaviour on every device must not change.

Today the helper makes five decisions based on raw API levels. It uses hardware layer rendering for the WebView at 19 and above and software rendering below that. It forces third-party cookies on only when the level is strictly above 21. StoreFile and the file-opening path take their newer branch at 29 and above. The view intent branch starts at 23. Each check casts SdkInt to int and compares it to a literal, and nothing in the code says which release a number stands for. Other places in the project are already moving the same way: the web service bindings now use int.MaxValue for MaxReceivedMessageSize instead of spelling out 2147483647.

I will compare SdkInt directly against BuildVersionCodes members: Kitkat for 19, Lollipop for 21, M for 23 and Q for 29. BuildVersionCodes is an enum backed by the API level, so the comparisons are numerically the same as before. I could have added my own named constants next to the ints. I won't, because the enum already exists and is the one Android readers expect to see. The operators must stay exactly as they are. The cookie check in particular is a strict greater-than against Lollipop, so it still excludes API 21 itself. The log message there says "above android L", which matches. Changing it to >= would change behaviour, and that belongs in a separate decision.

Other files may still contain int-cast SDK checks, and those probably need a look for consistency. A test, or at least a review, should confirm that each branch is taken at the same boundary levels as before, especially 21 versus 22 for the cookies, 28 versus 29 for storage, and 18 versus 19 for the layer type.